NewConfirmPage in QuataNo.Views.BidOpen is now built in code, but its partial declarations still ask for XAML compilation. The data templates for the title, the corp items and the corp group headers also have no loaders to produce their content. The page should build and render fully from code.

Today this partial of NewConfirmPage builds mainGrid inside rootStack and assigns it to Content. It still carries [XamlCompilation(XamlCompilationOptions.Compile)], as do the other partials of the same class. Those partials are also dropping their InitializeComponent constructors. A XAML-compilation attribute on a page that no longer loads XAML is misleading. Repeating it across partial declarations will probably also clash once the remaining pieces come together, so I am removing it from every partial, this one included. I still need to check where the page's constructor now lives and that it calls the code builder.

The page's list templates need loader types that return content. Each loader gets parentValues and a root reference. Each one delegates to an existing helper: CreateTitleTemplateContent, HeaderRowsTemplate(root), and CreateNameItemTemplate().CreateContent(). I could inline the views, as CorpSealTemplateLoader does on the sign-manage page, but that would duplicate builders that already exist. I still need to confirm those helpers exist with matching signatures. A test should check that each loader returns non-null content when root is set.